In the curve export handler, the default branch names its local report task `task1`, which tells a reader nothing. Elsewhere in the extensibility code, similar placeholder locals like `e1`, `e2`, `p1` and `pi1` are getting descriptive names. This spot should match, so the export path reads clearly. Behaviour must not change.

In the default case of the switch, the handler builds a ReportTask from `_CurveDatas` with ReportFormat.Xls. It sets the "ViewType" parameter: Dates when `_ViewKind` is CurveViewKind.DateHistory, otherwise Absolutes. Then it passes the task to Transforms.ShowExportToFile with FileSaveOption.Automatic. The local is called `task1`, which suggests a numbered series that does not exist in this branch. The other case builds its task inline. I'm renaming it to `exportTask`, which says what the object is for.

This is a pure rename inside one case block, so scope is local and nothing outside depends on the name. The existing comment about grid versus multi-curve views still holds and stays. Other files are getting the same kind of cleanup, such as `paintArgs`, `commitArgs` and `fromItem`/`toItem`, so I'm only matching that style.

No new test is needed. The export should still produce the same ViewType for DateHistory and for the other views, and a successful build confirms every reference was updated.